When "Play Next" moves on to the hammer throw, the event does not start over as a fresh round the way javelin, weightlifting and long jump do. It probably carries leftover state from whatever came before. Hammer throw launched from "Play Next" should reset and begin a new round like those other events.

In PlayNextMode, the switch on the next mode's name sets the gameMode preference, records MainMenuManager.lastLevelLoaded and loads the scene. The comment on the javelin case says only javelin, weightlifting and long jump also set fromMenu to "true" before loading. The "13. Hammer Trow_1" case sets gameMode to "hammerThrow", sets lastLevelLoaded to 9 and loads "9_HammerThrow", but never sets fromMenu. The hammer-throw scripts probably read fromMenu to decide whether to start the rounds over, so they would see a stale value.

The fix that matches the existing pattern is to set fromMenu to "true" in that case, before the scene loads. I'll also update the javelin comment so it names hammer throw and says why these events set the flag. I won't touch the "Trow" spelling in the case label, since it has to match the name it is compared against. A test should load hammer throw through Play Next and check that fromMenu reads "true" and that the round begins fresh.